When the main-thread queue is busy, for example during a burst of interaction requests or errors, a disconnect notice from the client can be silently dropped. The runtime then never learns the connection was lost and never cleans up. The loss should always be handled, however full the queue is.

In CoopRuntime, the Disconnected and InteractionRequested handlers both run off the main thread. Each enqueues work onto `main`, and each is guarded by `main.Count < 64`, the same cap QueueError uses. That cap makes sense for interactions, which can arrive in floods. Applied to Disconnected, it means a loss raised while the queue holds 64 or more items is discarded, and ConnectionLost(c, epoch, reason) never runs for that client.

Since Disconnected fires once per client, skipping the cap for it cannot flood the queue. I am removing the guard from the Disconnected handler only, keeping the cap on InteractionRequested, and rewording the comment to say so. The existing check for a connection that closed before the handlers were attached stays as it is. A test should fill `main` to the cap, raise Disconnected, and assert that ConnectionLost runs, while a further interaction request at the cap is still dropped.